The report viewer controls in AlraLios.Web cannot draw themselves in the Visual Studio web form designer. A page author dropping a viewer or report-parts viewer on a form sees nothing useful. Relative report paths also fail to resolve there, since there is no request to give the page's folder. We want the designer to show a realistic preview of the viewer, resolving reports against the form's own folder, and to let the author edit the control's property bindings.

Today the shared viewer base class has no idea it is running inside a designer. Each subclass's CreateReportAgent always builds a runtime agent, such as ReportAgent or ReportPartsAgent, and nothing tells the agent where the web form lives on disk. I want the designer to announce this before anything renders. So I'm adding a DesignTime flag and a DesignTimeWebFormPhysicalPath property to the base class. Both are hidden from the property grid and from serialization, and marked DesignOnly. The order of events is the tricky part: the agent may already exist by the time the designer sets DesignTime. So the setter rebuilds it through CreateReportAgent whenever the current agent's DesignMode is false. The subclasses then return a design-time agent, seeded from the existing runtime agent when there is one. Setting the path re-runs InitProperties and pushes the value into the agent's WebFormPhysicalPath, but only while DesignTime is set. If the path is set first, the agent misses it, so the designer probably has to set DesignTime first; I still need to confirm that order in the designer. I'm also exposing DataBindings through IDataBindingsAccessor so the designer can edit bindings.

The subclasses get DesignTimeRender methods that drive the life cycle by hand, outside a page request. A test should check three things. Setting DesignTime to true swaps a runtime agent for a design-time one. Setting it twice does not rebuild again. Setting the path while DesignTime is false leaves the agent untouched.